When a particle is emitted partway through a frame and its catch-up time carries it past its first keyframe, it is thrown away and its slot is reused. A live particle in the same spot would just move on to its next keyframe. With short first keyframes or long frames, particles go missing, so emission looks sparse and depends on frame rate. Newly emitted particles should age like live ones and be dropped only when their lifetime really ends.

Right now the emit path calls InitParticle and then NextKeyFrame. It then ages the new particle once with ProcessLifeTime using timeToEmit. If that returns false, meaning the leftover time reaches past the first keyframe, ParticlesCount is not raised and the next spawn overwrites the slot. The current comment treats this as intended. But a live particle that crosses a keyframe gets NextKeyFrame and carries on. So the emit path drops particles the update path would keep, and it does so more often when the frame time is large.

My plan is to keep the first ProcessLifeTime call. When it fails, I loop: call NextKeyFrame, and while that returns true, call ProcessLifeTime again with 0. I commit the particle only if it ends up kept. This matches how a live particle advances, and it relies on ProcessLifeTime carrying the overshoot forward itself, which I still need to confirm.

The same block appears in every layer variant, including the birth-layer ones that call AddEmitter, so all copies need the same change. Tests should pin down two cases. A particle whose catch-up time crosses one short keyframe must be counted. A particle whose catch-up time runs past its last keyframe, so NextKeyFrame returns false, must still be dropped.